The flight's placeholder HUD prefab has no press or release handling. A press on the screen area behind the HUD, or a release there, reaches nothing, and the same is true of the sliders. The real prefab routes these through event triggers to its scripts. The placeholder should do the same so that click handling behaves as it would with the real prefab.

Today the prefab helpers can build UI elements, images and text, and the other file wires change events on toggles with AddPersistentListener. Nothing builds pointer listeners, though. The HUD's click area gets a HUDClickArea component, but its presses and releases never reach HUDClickManager, so that manager's "clicked" and "parouClick" methods are never called. The cause is simply that no EventTrigger is ever set up. I'll add a small helper that finds or adds an EventTrigger on the element and appends an entry for the given EventTriggerType, with a persistent listener to the named method. Reusing an existing trigger matters because PointerDown and PointerUp go on the same element and should share one component, not get two.

Doing this in the shared parts helper, rather than building triggers inline, keeps the HUD file short and lets the same call serve the click area and the sliders. The HUD file then binds PointerDown and PointerUp on the click area. A test should check that the click area ends up with exactly one EventTrigger holding two entries, with the right IDs and method names.